The ServerManager method that records a finished game's score is called UpdateProgressFunk. The "Funk" suffix is unclear and makes the public API awkward to read and find. Give it a plain descriptive name and keep its behaviour exactly as it is. Update all callers, including the tests.

ServerManager exposes a public method, UpdateProgressFunk(int highScore), which branches on FB.IsLoggedIn. ScoreManager.EndOfGame calls it with currentScore, and the game test calls it directly several times. The test expects a high score of 50 and a total of 70 after calling it with 50 and then 20 while signed out. After signing in as user 101 and calling it with 70, it expects 100 in HighScoreAllTime. The name's suffix adds nothing and reads oddly next to the rest of the API. A straight rename to UpdateProgress is cheaper and clearer than adding a wrapper and keeping the old name as an alias, which would leave two entry points for one job.

Nothing in the body or the parameter changes, so behaviour stays the same. Every call site has to move in step, or the build breaks: the end-of-game handler in ScoreManager and each call in the test. I still need to check for any remaining references to the old name, including string-based lookups such as SendMessage or Invoke. The existing test keeps its assertions. It only switches to the new name and already pins down the signed-out accumulation and the signed-in best-score handling.